In the battle player info UI, code that instantiates the level-up tip prefab still casts the result with "as GameObject". The cast is redundant and clutters the code. The wanted outcome is to drop it and match the cleanup going on across the project, with no change in behaviour.

In BattlePlayerInfoCtrl there are two places that load the "txt_level_up" prefab through ResourceMgr.LoadWndMisc and instantiate it. One is the immediate path, guarded by the check that more than 400 ms have passed since mLastShowTime. The other is the path that takes the next tip from mList. Both write GameObject.Instantiate(prefab) as GameObject. This probably assumes that LoadWndMisc returns a GameObject, and in that case the generic Instantiate overload already returns GameObject, so the "as" cast does nothing.

I am removing the cast in both places and leaving the parenting, the StartShow call and the SetAsLastSibling call as they are. The same cleanup is being done in EnergySpawn and CombatMgr. I still need to confirm that LoadWndMisc's return type really is GameObject. If it returned Object, the existing assignment to the GameObject variable prefab would already fail to compile, with or without the cast. There is no runtime behaviour to test. A build, plus a quick check that a level-up tip still appears in battle, is enough.